Pausing while the SlowMo power is active does not behave properly. With Special held, pressing Pause should freeze the game, resuming should bring back slow motion, and the power bar should not drain while paused. Once the bar has run low and turned red, it should turn green again after its refill wait instead of getting stuck. The Beam lock below a quarter bar should also take hold once and settle rather than being re-entered every frame. These matter because the pause menu is currently unreliable and players can lose power permanently.

In the gamemanager update loop, the SlowMo block runs whenever the power is SlowMo, Special is yielded, the game is started and not over, and the bar has fill left. It never checks whether the game is paused. So while Special is held it probably keeps setting time to 0.4 and draining the bar even after the pause screen has set Time.timeScale to 0. I plan to add a Time.timeScale != 0 condition to that block and to the later SlowMo branch, so a pause keeps time at 0. The low-bar check below 0.1 also fires whenever the bar is low, even when yieldSlowMo is already false. That probably means it re-enters every frame during the refill wait, which repaints the bar red and likely stops it from ever turning green. Gating it on yieldSlowMo makes it fire once. The two Beam checks below 0.25 have the same shape, so I will gate them on refillBeam == true to make the lock happen once until FillBeam clears it.

I prefer these small guards over reworking the pause handling itself. The bug is that these branches ignore state that other code has already set, so checking that state is the narrowest fix.

The test needs several checks. Pause while Special is held gives a time scale of 0, and resume gives 0.4, with the fill still between 0.85 and 0.95. Pause still works after the bar has drained. After a second drain the bar is red with fill above zero, turns green within 180 frames, and pause still works afterwards. The beam is off 235 frames after the bar starts dropping. Shield stays at 0 for 200 frames after it reads 0.